When one of the plugin exceptions (Listrak, DotMailer, CheetahDigital, Marigold and the others) is raised while the resource culture is not invariant, its InvariantMessage should hold the culture-neutral text, so logs, metadata and support tooling can read errors in a single language. It doesn't. The supposedly invariant copy is looked up against the current UI culture, so it usually comes out in the user's language and can end up the same as Message. The fix wanted is that InvariantMessage always comes from the invariant resources, whatever UI culture the thread is running under.

Each factory method builds the exception with a localized Message. Then, guarded by a check that the resource class's Culture is not the invariant UI culture, it sets InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arg0. A comment in the Listrak file already says what is wrong: GetString with no culture argument resolves against the current UI culture, not a fixed one. When the Culture property is left unset, the Message lookup probably also falls back to the current UI culture. That would make the "invariant" copy the same localized text, or at least text that depends on the thread and not on the invariant resources.

The direct fix is to pass CultureInfo.InvariantCulture to GetString at every one of these call sites. ResourceManager then resolves the neutral resources explicitly. I could add a shared helper, or route through the generated property with Culture swapped temporarily. But swapping a static Culture is not thread-safe, and a helper adds indirection across many generated-looking files that all follow the same inline pattern. A second argument on the existing call keeps each site readable and keeps the string key next to the format call. I'll write it fully qualified as System.Globalization.CultureInfo.InvariantCulture so no file needs a new using directive.

Edge cases stay as they are. If the key is missing from the neutral resources, GetString still returns null and string.Format throws ArgumentNullException, as the comments warn. The placeholder indexes in the neutral template must still match arg0. The guard condition is untouched, so InvariantMessage stays unset when the culture is already invariant. AddMetadata still runs last, after the message is set.

This is not limited to Listrak. DotMailer, CheetahDigital, Marigold and the other plugin exception files use the same pattern, some through the IsInvariantUICulture extension form, and every InvariantMessage assignment needs the same argument. A project-wide search for ResourceManager.GetString calls without a culture argument should catch them all. I'll check that none remain, including the Folder0NotFound site in DotMailer.

A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a satellite translation. It should then invoke a factory such as FieldNameNotFound and assert two things: InvariantMessage equals the neutral template formatted with arg0, and it differs from Message. It should also pin that InvariantMessage stays null when the culture is invariant. Running that case for one method per plugin class would guard against a missed call site.